The label component used throughout the viewer dialogs and toolbars is referred to by the opaque name zQBZ. Each file either writes zQBZ directly or sets up its own local alias for it, such as LabelItem, ZTF_LABEL, QLabel or OZLabel. This makes the dialog code hard to read and search, and it hides which control is a plain text label. The label type should be referred to by one clear, readable name everywhere, and behaviour should stay exactly the same.

In this dialog, each label is built from zQBZ: the print-ratio caption, the "%" suffix, the width and height captions, and the resolution caption. Each one gets setText, an optional setLabelFor and setBounds, and is then added to its panel. The name zQBZ says nothing about what the control does. At least one other file already imports it under a local alias, UILabel = zQBZ. The label type itself is probably being renamed to UILabel, and that alias goes away. Once it does, every spot that still writes zQBZ, here and across the other dialogs, toolbars and chart format pages, must switch to UILabel or it will not compile.

I could keep a single global alias instead, but then the unclear name stays the real one and the clutter of aliases grows. Renaming in place is purely mechanical. In this file I only swap the declared type and the constructor calls. Text keys, bounds and setLabelFor targets do not change. The files with local aliases like LabelItem or ZTF_LABEL can keep their alias names and just point them at UILabel, so their bodies stay as they are. I still need to check the rest of the project for leftover zQBZ references, including uses through var. The build is the main test. A quick look at this dialog should confirm that the labels still show the same text and still tie focus to their fields.